The widget panels set their WidgetType from several different sources. Some use int casts of WidgetTypeEnum or eWidgetType, some use WidgetType or eDLTWidgetType constants from Globals or GlobalCommon, and some use old-style names. The type identifiers should come from one shared definition in the model so every panel agrees with the unit data and builds without those legacy namespaces.

Right now the MRA source control panel sets WidgetType to (int)WidgetTypeEnum.MRASourceControl in its constructor, after InitializeComponent. The sibling panels each do something different: (int)eWidgetType.MultiLevel, WidgetType.Timedate2, eDLTWidgetType.WIDGET_TYPE_APPGROUP, WidgetTypes.eHVAC_TEMPERATURE_DISPLAY. Some pull in their own namespace (Globals, GlobalCommon, ZALLAVIOControlLibrary and others). Because of that scatter, nothing guarantees that one panel's value matches what the unit model and the widget-type combo use.

I'll point every panel at the WidgetTypes definitions in CBusLogicModel.Units.EDLT.Utilities. Here that means adding the using and assigning WidgetTypes.MRASourceControl, with no int cast. Wrapping the old enum would keep the duplicate sources alive, so I'm not doing that. The remaining panels need the same treatment. A test should create each panel and check that its WidgetType equals the expected WidgetTypes member. For this panel the expected member is MRASourceControl, and it must be distinct from MRASourceSelect.